When the billing provider reports an order as paid, the phone UI offers activation, but the order history gives the user no sign that the payment was credited. The history should show a clear "payment credited" entry, so users can see their money arrived before they activate.

The order test stubs the provider's paid report for the order, then waits up to 20000 ms for the order-activate button before cancelling the paid order to refund it. The only thing it checks is that the button appears, so the test passes whether or not the history records the payment. I want the history to show a credited-payment line, and the test should wait until that text is present in the history control.

I plan to add a PhoneStrings.SsPaymentCredited string and have the history model emit it when the paid state arrives. The test should locate the history through PhoneUiElements.Id(PhoneUiElement.OrderHistory) instead of a raw id string, because a raw id would drift if the element id changes. The wait for the credited text comes after the activate button appears. The entry probably renders a moment later, so the check should use Ui.Until and not a one-time assertion. It also needs to run before the cancel, because the refund probably changes what the history shows.